The serialization helpers that write and size Unity Vector2, Vector3, Vector4 and Quaternion values are hard to read. Their local variables have names like V2, V3, v, v2 and Q11 that say nothing about what they hold. V2 even holds a Vector3 or a Quaternion in some places. Anyone reviewing or debugging the packing logic has to decode each name first. Please give these locals clear names that describe their contents. The emitted bytes, type codes and size calculations must stay exactly the same, so existing data and peers are unaffected.

There are eight helpers to work on: WriteVector2, WriteVector3, WriteVector4 and WriteQuaternion, plus their SizeOf counterparts. Each Write helper sets union.type to a fixed code from 112 to 115 and casts the boxed value to the Unity struct. It copies the components into an object array and runs that array through PackValues. It packs each resulting Union into an mrs.Buffer, returning early if any Pack call fails. Finally it wraps GetData in a mun.STREAM.Binary. The SizeOf helpers cast the same way, build the same component array, and add one per element plus SizeOfValues to a running total held in LeTemp1.

The problem is naming, not behaviour. The cast struct is always called V2, whatever its type, so V2 is a Vector4 in one method and a Quaternion in another. The component array is V3 in the writers and Q11 in the sizers. The packed unions are v2, which reads almost the same as V2. The output bytes are v. With names this close, it is easy to misread which array gets indexed in the Pack calls, and that is exactly where a reviewer needs to focus.

I will use names that describe roles. The cast struct becomes vector for the three vector types and quaternion for the Quaternion. The object array becomes components in both the writers and the sizers, since it is the same concept in both places. The PackValues result becomes packed, and the byte output becomes bytes. I am choosing a plain rename over merging the four writers into one generic helper that takes a component array. The repetition does invite that, but a merge changes control flow and how values are boxed, and I want this step to be trivially verifiable as behaviour-neutral. I am also leaving sb, buf, union and LeTemp1 alone. Those names are either already descriptive or used more widely than these methods, so renaming them would widen the scope for no gain in these spots.

The edge cases are the ones renames usually trip on. Every use of a local has to be updated, including the component initialisers and the indexed Pack calls. A stale reference would either fail to compile or, worse, bind to a different identifier that still exists. Each method declares its own locals, so there is no shadowing across methods. Inside each method the new names do not collide with the value and union parameters or with sb and buf. Reusing vector in six methods and components in eight is fine, because they are independent scopes. The ref arguments to PackValues and SizeOfValues still take a local array variable, so passing components by ref works the same way V3 and Q11 did.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. I will still build the project to confirm that none of the old names were captured elsewhere, for example by a lambda or a partial-class neighbour. The type codes, the order of components, the per-element increments and the initial values of LeTemp1 all stay exactly as they are.

The tests that matter are round-trip and golden-byte checks. For each of Vector2, Vector3, Vector4 and Quaternion, the written Union should keep the same type code and byte-for-byte identical Binary data for fixed inputs. Each SizeOf result should equal its value before the rename. Comparing serialized output across the rename with a few representative values, including zeros and negative components, should be enough to pin down that only names have moved.